In TeamRoleListView, the handler that responds to selecting a parent goal still reads the goal's identifier through the cryptic accessor `oGoal.a()`. Nearby code now uses readable accessors, so this method should switch to the proper identifier accessor. Its behaviour must stay the same.

When the parent is selected, this method looks up the matching ResultArea in recordCollection using the goal's id. If one is found, it applies sorting and grouping, shows row numbers, and sets the master id and name and the drop-down text. It then refilters cez via FilterOnResultAreaId only when DefaultResultAreaId is null or differs from that id. The lookup, the master id and the refilter get the id through `oGoal.a()`. The name says nothing about what it returns. It also looks out of step with the surrounding rename work, where lookups move to TableOf and RecordBase.IsValidId.

I'm replacing all four calls with `oGoal.GetId()` rather than caching the id in a local. That keeps the edit a plain substitution. I still need to confirm that GetId exists on the goal's type and returns the same object `a()` did, or Equals and FindMatchingRecord could behave differently. A test should check that selecting a goal still filters to its result area and skips the refilter when the default id already matches.